The scanner IP lookup opens a SQL connection to read this workstation's rows from ScannerIPSetup but never closes it, even when the query succeeds. Repeated lookups or failures can exhaust the connection pool. The connection should always be released once the data is loaded.

When the connection string is non-empty, the code builds a SqlConnection, opens it, and fills a DataSet from ScannerIPSetup filtered by GetComputerName() through a SqlDataAdapter. It then reads the "ScannerIPs" table. Nothing in this block ever closes or disposes mConn. If Open or Fill throws, the connection is simply abandoned, and on success it stays open until the finalizer runs. Because the filled DataSet is disconnected, the connection is not needed after Fill.

I'm creating the DataSet before opening the connection so it remains in scope afterward. Open, the adapter setup and Fill go inside a try, and the finally block disposes mConn. That releases it on both success and exception, and any exception still propagates as it does now. A using block would work just as well. A try/finally keeps the change small and leaves the later table and row handling where it is. The adapter itself is also never disposed. Disposing it matters less, but it is worth considering. A test should confirm that the connection is closed after a successful lookup and after a failing query.